Components that declare a width of -1 should use the width of the rectangle they are actually drawn with. Today that width is worked out a second time from the screen size and margins, so it can differ from the real rectangle, and anything relying on it then lays out wrongly.

Right now, when `interfaceComponent.Width` is -1, I rebuild the width by hand before the border vectors exist. For a top-level component (`ParentPanelID` "0" or empty) I take the screen width less `RightMargin` and `LeftMargin`. For a child I take the full screen width. The comment says this mirrors what `CalcuateComponentEndPosition` gives the rectangle. But it is a second copy of that rule, and for a child the rectangle is probably not the full screen width. Whenever the two disagree, the width used later does not match the drawn rectangle.

Instead of keeping the copy in sync, I'll move the -1 check to after `CalcuateComponent2DVectors` and take `_vecEnd.x - _vecStart.x`. I'm assuming that call fills those vectors for this component, which I should confirm. Explicit widths are untouched. A test should cover a -1 top-level component and a -1 child, and check that the resolved width equals the rectangle's horizontal extent.